The mod's hook setup is brittle against the Harmony library it is built with. Every Patch call in the initialization block spells out positional nulls for each optional slot after the prefix or postfix. When the Patch overloads or their trailing parameters differ from what those calls assume, the calls stop resolving and the mod no longer builds. The mod's behaviour must not change: the same prefixes and postfixes go on the same game and Unity input methods. The hooks should also not depend on the exact number of optional parameters Patch accepts.

Right now the initialization block patches several methods: GameController.Update (prefix and postfix), GlobalData's GetKeyDown, GetKey and GetKeyUp, BigMapController.Update, UnityEngine.Input's GetKey, GetKeyDown, GetKeyUp, GetAxis and GetAxisRaw, and the OnGUI methods of CameraHolder and UIInputOnGUI. Every call passes the original method, then one or two HarmonyMethod instances, then a tail of literal nulls. That tail fills the call out to six arguments in total. The nulls carry no meaning. They only fill slots like transpiler and finalizer, and whatever follows those, positionally.

That is where the fragility comes from. A bare null matches any reference-typed parameter. If the Harmony build the project references has a different trailing parameter list, or an extra overload whose parameter count also fits six arguments, the compiler may reject the call as ambiguous or as having too many arguments. Which of these happens in our setup is probably tied to the framework update in the other files, and I still need to check it against the referenced assembly. Either way, these calls hard-code assumptions about slots we never use.

The fix that follows from the code itself is to stop passing what we don't need. Patch's optional parameters default to null, so dropping the trailing nulls keeps the meaning and leaves overload resolution only the arguments that matter. I considered switching to named arguments, such as prefix: and postfix:. That is also robust, but it ties us to parameter names instead of positions, and those are just as likely to drift between library versions. I also considered moving to attribute-based patching with PatchAll. That would restructure the whole block, including the null checks on each target method and the try/catch around the Unity input hooks. That is more change than this problem needs.

There is one edge case to watch: the postfix-only patches. For CameraHolder.OnGUI and UIInputOnGUI.OnGUI, the postfix sits in the second optional slot. The explicit null for the prefix has to stay so the HarmonyMethod still lands in the postfix position. GameController.Update keeps both its prefix and postfix in order. Everything else passes only a prefix, so those calls shrink to two arguments. The if-null guards on each reflected method, the try/catch wrapping the UnityEngine.Input hooks, and the closing "Search Mod hooks applied." log message all stay as they are.

Beyond this block, the other changes in the set probably update the project's Harmony or MelonLoader reference, and that needs to line up with these call sites. I should also search the rest of the project for other Patch calls with the same positional-null pattern. Fixing only this block would leave the build broken somewhere else.

For testing, the key thing to lock down is that behaviour is identical after the cleanup. Each target method should end up with exactly the patch types it had before. Harmony's patch info for GameController.Update should show one prefix and one postfix. The GetKey-family methods on both GlobalData and UnityEngine.Input, along with GetAxis, GetAxisRaw and BigMapController.Update, should each show a single prefix and no postfix. The two OnGUI methods should show a postfix and no prefix. A quick in-game check should confirm that arrow keys are still blocked from reaching the game while the search UI or map is open, and that the log still reports the hooks as applied.